The ledge-jump test in the player tests also checks that holding R puts the guy back at his start, so a fault in the restart key fails a test about jumping. Each test should cover one behaviour, so a failure points straight at its cause.

The jump test records the guy's start position as a Vector2. After the jump it holds R for one frame, runs three frames, checks that he is back at the start, and then checks that jumping is false before going on to the gravity -3 part with D. The check that jumping clears really concerns landing, but it only works through the restart path. I'll drop the R press and the restart check, and rename the test to say only that he jumps off a ledge away from gravity. To put him back I'll set his transform position to the start and his velocity to zero, as if he had landed on the ledge again, then run one frame. For that I keep the start as a Vector3, so the assignment keeps the original z and doesn't set it to 0.

The edge case is whether one frame after the reset is enough for GuyCode to see him grounded and clear jumping. That probably depends on contact with the ledge, so I need to check it. The test should still pin down that jumping is false before the jump, that it becomes true with a y velocity of 10, and that it is false again once he is back on the ledge. Settings, hazard and navigation tests get the same treatment and stop depending on other features. Whether any test still covers restart needs a look.